The view code-behind files in K_ESCOMPASS_CLIENT.View pile up using directives and aliases that nothing in the file references any more. This clutters the headers, produces IDE warnings, and hides what each view really depends on. Unused imports should go, and builds and behaviour must stay unchanged.

This view's header declares aliases like Coll for the Collection namespace and CommonClass for K_ESCOMPASS_COMMON_LIB.CommonClass, plus a plain using for K_ESCOMPASS_CLIENT.DataControl. As far as I can tell, none of them is used in the file body. They are probably leftovers from earlier refactors. The other aliases, DObj, Model, KModel, UserType, Resource, Util, log and DataMgr, look like they are still in use, so I keep them. The same cleanup applies across the other View files, and each one needs its own check.

The main risk is extension methods and implicitly resolved types. An import that looks unused may be what brings an extension method or an attribute into scope. So I rely on the compiler and the IDE's unused-using analysis, not on a text search. Aliases are easier to judge: if the alias name never appears, it is dead. The check is a clean build with no new errors and an unchanged warning baseline. No behaviour should change.